The replay manager has two problems. Its temporary file path is built from `Application.temporaryCachePath` in a field initializer, which Unity does not allow to run that early and which can fail. And when a replay upload fails, listeners are never told, so anything waiting on the upload hangs. Both should work reliably.

Right now `m_TmpPath` is set in a field initializer that calls `Application.temporaryCachePath`. Unity does not allow most `Application` properties during MonoBehaviour construction, which can happen off the main thread or at serialization time. That can throw or return a bad value. The safe place is `Awake()`, which already sets `m_pInstance`. I'll declare the field without a value and assign it there. `Start` would also work, but any code that touches the path early would then see null, so `Awake` is the better choice. Anything that reads `m_TmpPath` before this object's `Awake` runs still needs a look.

In the upload callback, `RaiseEvent()` only fires when `response` is non-null and `IsSuccess()` is true. A null or failed response is silently dropped, so subscribers never hear back. I'll add an else branch that also calls `RaiseEvent()`. On failure `m_ReplayUploadName` is not updated, so listeners should check it rather than assume success. A test should confirm the event fires for a success, a failure and a null response, and that the name is set only on success.